The tree-map node type has a meaningless name, and every signature in the annotation tree code that handles tree nodes uses it: the overrides for labels and keywords, the drop check, path building, lookup by id and by path, and the fragment copy and insert helpers. Readers cannot tell what these parameters are without looking up the type. Give the node type, and the tree type that holds it, names that say what they are, and update every use. No behaviour should change. Copying, removing, inserting, finding and drag-drop checks on notes must work exactly as they do now.

In this class in namespace VJX (JJp, judging by the static GetPath calls), every tree node is typed as KFN. That covers the overrides QCFF, lCFc and xCFa; BCR6, the drop-acceptance check; the private walkers CopyMatching, RemoveOwned, InsertFragmentNode and FindById; and the public lookups ITXX, UTXA, FTAw and qTAh. The code reads nodes through ParentNode and Children, gets the attached annotation back with J01S, and casts it to mJD. The name KFN says nothing about any of this. It is a node in a tree map, and the container type, which is checked elsewhere with `child is KFV`, is the tree map. I want both named for what they are.

I am choosing a real rename over a using-alias. An alias would clean up this one file and leave every other consumer reading KFN. The MF2 folder/page tree overrides the same members with KFN in their signatures, and the uTC event panel uses KFN in its locals and generic arguments. They will stop compiling unless the base class and every override change together. So the rename is project-wide: the type, its container, and every override, local, cast and generic argument. Other opaque names sit in the same area, such as tQX.VQp with its DCPw parent accessor. They can be renamed in the same pass, since consumers like the uTC panel touch both. That breadth is the main cost, and it is also why a half-done rename is not an option.

Inside this file the edit is only a change of type. It touches parameter types and locals, the explicit casts in BCR6 and the static GetPath, and the generic arguments passed to zgc.ITqD, zgc.dTqq and the ag8 predicate. Control flow stays exactly as it is. RemoveOwned still iterates a snapshot, because it re-parents nodes while looping. ITXX still returns the first node whose path string matches, or null. FindById still searches depth first and returns the first hit. BCR6 still returns true for a null target, and otherwise refuses a target that lies inside a dragged node's subtree. The fragment insert still falls back to this.Tree when no note's id equals the recorded root, and it appends each note as the last child through A01L with parent.t0OU().

There are a few edge cases to keep in mind. BCR6 casts each entry of an untyped ArrayList, and GetPath casts an object argument. If anything other than a node reaches these casts, they throw just as they did before. The rename must not add silent `as` conversions that would change that. Code that finds types by name through reflection, or that names the type in a debugger display string, would not be caught by the compiler. I need to search for any such string use before assuming the rename is complete. Serialized data probably does not hold the type name, but that is worth a quick check.

Beyond this file, the following need updating together with the types: the MF2 tree's overrides (DCaE, QCFF, lCFc, xCFa, BCR6, SCay) and its GetFolderPath and FindFolderNode methods, the uTC panel's FindEvent selection, its copy/cut enablement, and any other subclass of the shared tree base. The pJE container still builds a VJX.JJp from its owner, and that call should need no change.

Tests should show that behaviour is unchanged rather than test the new names. After a round trip through the copy and insert helpers, the copied fragment should have the same order and the same owner ids. RemoveOwned should return the same count and leave the same tree. UTXA and ITXX should return the same nodes, and null when nothing matches. BCR6 should accept a null target and refuse a drop onto a node's own descendant. A clean build of every project that subclasses the tree base is the main check.